Fill analytics for Admofi ads never fire. The fill-received callback compares the incoming unit ID against names like ADMOFI_AD_UNIT_ID_GAME_LAUNCH. The game and the plugin actually use IDs of the form YOUR_ADMOFI_…_ID, so no comparison matches and no "fill_received" placement event is posted. Also, when the SDK reports that an ad has completed, the callback only logs it, so the ads manager never learns the ad finished. Fill events should be recorded under the right placement names, and ad completion should reach the game's ads handling.

Today the fill-received handler in AdmofiAndroid is an if/else chain of case-sensitive Equals calls. Each branch posts PostAdPlacementAction("fill_received", placement) through the CDMOEventPost singleton. Every branch tests a string of the form ADMOFI_AD_UNIT_ID_…, for game launch, game exit, post menu, over complete, over complete quick match, innings complete, match complete, back to main menu and four banners. The comment above the chain already says the IDs must match the plugin's unit IDs exactly, and that an unmatched ID posts nothing. The rest of the game uses the YOUR_ADMOFI_…_ID convention: the main menu now asks for YOUR_ADMOFI_MAIN_MENU_ID, and the store tests look for requestInterstitalAd(YOUR_ADMOFI_<unit>_ID). So in practice none of these branches can ever match, and the event is silently dropped.

The fix I want is to rename each compared literal to its YOUR_ADMOFI_ counterpart and leave the placement labels untouched, so analytics dashboards keep the names they already report. Most mappings are direct, like GAME_LAUNCH to YOUR_ADMOFI_GAME_LAUNCH_ID and BANNER_1 through BANNER_4 to YOUR_ADMOFI_BANNER_n_ID. The one that needs care is "Back to Main Menu": the unit the game really uses is YOUR_ADMOFI_MAIN_MENU_ID, not a BACK_TO_MAIN_MENU variant. That branch has to compare against MAIN_MENU or it will stay dead.

I am keeping the explicit chain rather than switching to a lookup table or normalising case. The comment documents the exact-match contract, other handlers in this class probably follow the same shape, and a table would be a larger refactor than this bug needs. A case-insensitive match would only hide the mismatch instead of fixing the names. The behaviour for an unmatched ID stays as it is, posting nothing and forwarding nothing to CAdsManager. A null appID still throws, because Equals is called on it.

The second gap is onAdmCompletedEvent. Right now it only logs. The doc comment on onAdmIllegalHttpStatusCodeEvent claims that this handler, the completed handler and the exception handler all just log. I want the completed handler to call CAdsManager.m_Instance.onAdmCompleted(appID), the same way the no-network handler calls onAdmErrorNoNetwork. That way the manager can react when an ad finishes. The doc comment then has to say that only the illegal-status handler and the exception handler below it just log. I still need to check that CAdsManager exposes onAdmCompleted with a string parameter, and add it there if it does not. I also need to check what it should do with IDs it does not recognise. Like the other forwards, this dereferences m_Instance, so a completion event arriving before the manager exists would fail. That is worth a look.

Around this, other parts of the game are moving onto the same IDs. CMainMenuPage now shows YOUR_ADMOFI_MAIN_MENU_ID and YOUR_ADMOFI_INCENTIVE_VIDEO_1_ID. The innings changeover in CGameFSM and the over and match completion in CGameModuleHandler now go through dedicated load and show calls on CAdsManager. With the fill handler matching, those flows will finally produce fill analytics end to end.

Tests should call the fill callback with each YOUR_ADMOFI_…_ID and assert a "fill_received" event with the expected placement. In particular, YOUR_ADMOFI_MAIN_MENU_ID must yield "Back to Main Menu", and the banners must yield Banner_ID_1 to Banner_ID_4. They should also pin that an old ADMOFI_AD_UNIT_ID_… string, or a wrongly cased ID, posts no event. Finally, they should fire the completed callback and assert that CAdsManager observes it.